The series title handling on ObvoLio_Serie has no tests for incomplete titles. When the title lacks the significance flag, or has no title element at all, IsTitreSignificatif and Mentions() should report "not significant" and an empty list rather than failing. I want this behaviour pinned by tests so later changes cannot silently break it.

ObvoLio_Serie holds its Titre as an XElement. IsTitreSignificatif probably reads an s attribute on the inner t element, and Mentions() probably collects the text of its f children. The usual case, a t with s="1", an a part and an f mention, is well understood. Real data, though, can have a t without s, or an empty titre with no t at all. Nothing in the test class guards those shapes. A later refactor that dereferences the t element or its attribute without a null check would only fail at runtime on such records. Because no production code changes here, I assume the current implementation already handles these cases, and that I should check this when the tests run.

I'll add an xUnit Theory next to the existing Enregistrement_Fiche tests, parsing each title with XElement.Parse, which needs System.Xml.Linq. It gets three inline cases: the nominal one, expecting true and "1re série"; a t without s; and a bare titre element. The last two expect false and an empty mentions array. The nominal case keeps the empty-case assertions from passing trivially.